The code that loads a saved import/export package reads the source and destination connection settings into local variables named `sourceConnectinString` and `destinationConnectinString`. Both names are misspelled. They are also misleading, because each holds the XML node with all the connection fields, not a connection string. On top of that, the SQL Server branches call `.ToString()` on text that is already a string. I want this block to read clearly so the next person can maintain it easily. Behaviour must stay exactly the same, including field order, decryption and enum parsing.

The block selects the `SourceConnectionStringInfo` node and then the `DestinationConnectionStringInfo` node. From each node it reads children by fixed index. Index 4 is the data source type, which decides whether a new `SqlConnection` or `OleDbConnection` is built from child 0. Indexes 5 through 16 fill the enum, string, boolean and integer fields of `sourceConnectionInfo` and `destinationConnectionInfo`. Indexes 17 through 20 hold the user name, password, DSN name and custom string. The password and custom string are decrypted only when they are non-empty. The comment above the block documents this index layout.

The problem is only the names and a little noise. `sourceConnectinString` misspells "Connection", and its type is `System.Xml.XmlNode`, not a string. A reader seeing `sourceConnectinString.ChildNodes[0].InnerText` could easily think the variable already holds the connection string. I'll rename the two variables to `sourceConnectionNode` and `destinationConnectionNode`, which fixes the spelling and says what they actually hold. I'll also drop the `.ToString()` on `InnerText` in the `SqlConnection` constructor calls. It's redundant, and the OleDb branch for the source already passes `InnerText` directly. The destination OleDb branch has the same redundant call, so it goes too and both branches match.

I considered a bigger cleanup. The source and destination halves are nearly identical, and a helper taking the node plus the target info object would cut the code roughly in half. The trouble is that the two halves write to different fields on `globalClass`: `SqlUsernameSource` versus `SqlUsernameDestination`, `dsnNameSource` versus `dsnNameDestination`, and so on. A helper would need several out parameters or a new type. It would also be easy to change the order of side effects or the exception behaviour by accident. I also thought about caching `ChildNodes[4].InnerText.ToLower()` in a local, but I'm leaving that alone to keep this a pure rename. The stated goal is readability with no behaviour change, so I'm doing just the rename and the redundant call removal and leaving restructuring for a separate piece of work.

For edge cases, removing `.ToString()` changes nothing about null handling in practice. `InnerText` on an element returns an empty string, not null, and if the node were missing, the `ChildNodes` indexer would fail first regardless. The `ToLower()` comparisons, the case-insensitive `Enum.Parse`, and the empty-check-then-`DecryptString` logic all stay untouched. The existing behaviour where types other than sqlserver, access or excel keep the previous `connectionObject` is also preserved, as the comment describes.

Both variables are locals, so nothing outside this method can refer to them. I'll still search the method for any later use of the old names, for example in a catch block or further down, and rename those too so the method still compiles. The XPath strings `.//SourceConnectionStringInfo` and `.//DestinationConnectionStringInfo` stay as they are, because they must match the saved files.

A test should load a saved package file containing SQL Server source and destination entries. It should assert that `connectionObject` is a `SqlConnection` with the stored connection string, and that the enum, boolean and integer fields match the file. It should also check that an empty password or custom string comes through as empty while a non-empty one goes through decryption. A second case with access or excel should confirm an `OleDbConnection` is created. Comparing results before and after the rename on the same fixtures pins down that nothing has changed.